The Annex III (commercial service quality) report can process a month and show it in the grid, but it cannot produce the files ANEEL expects. We need two exports from it. The first is the month's XML, named and laid out the way Annex I's already is. It should carry an "alteração" flag and a sequence number, and once it is generated the month should be locked against reprocessing. The second is the IASC CSV, for one month or a range of months. Both must cover every line of the ANEEL model, lines with no orders included, totalled over all cities.

Right now the form processes a month into anexoiii_os and totals the grid through TotalizaGrade, which is per city and per chosen model. Nothing turns that data into the ANEEL deliverables. The handlers I'm wiring up call two routines: one from the XML toolbar button and one from the IASC button, with chk_IASC toggling the range pickers. Both routines need the same numbers, so I want one query that feeds both.

That query starts from the distinct ordem values of anexoiii with id_modelo 1 and left joins anexoiii_os on ordem_b and ano_mes. Starting from the model, not from the orders, means every line appears even when the month has no orders for it. The aggregates are then null, so I wrap them in IFNULL to get zeros. The average term is SUM(pv) divided by COUNT(id), rounded to two places. The out-of-term count is the orders whose valor is above zero, and the compensation is SUM(valor). Unlike the grid, I don't filter by city, because ANEEL wants the company-wide figure. Lines of model 414 stay out, since ordem_b is what maps an order onto the ANEEL model.

For the XML I follow Annex I's naming: APLSCR, then the agent code from aneel.codigo_distribuidora left-padded to five digits, then _QAC_, the month as MMyyyy, _S and txtSequencia padded to three. The body has a referencia block with agent, month, year and alteracao, where S comes from chkXmlAlteracao. After that comes one Indicador per model line. The folder comes from the FolderBrowserDialog, preset to the path stored under CaminhoCsvQualidade and saved back there, as the other ANEEL screens do. After writing the file I set xml_gerado = 1 for the month's orders; that flag is what the click handler and the processing check. I build the whole string before touching the disk, inside a Try that reports the error, so a failed query doesn't leave a half-written file.

The IASC export takes the month from dtpMesAno, or the range from dtp_IASC_MesAno_Ini to dtp_IASC_MesAno_Fim when chk_IASC is checked. It starts from the first of the starting month and steps month by month. It compares yyyyMM strings, so the last month is included and the day part doesn't matter. Each month gives one row per model line, with the company code and the city name and IBGE code read from empresa. If the code is numeric I strip its leading zeros. The output goes through ExcelFile as a semicolon CSV and is then rewritten as UTF-8. Its folder is remembered under CaminhoCsvIASC, separate from the XML's.

Edge cases: a month with no orders still gives a full set of zero lines in both files. A sequence longer than three digits gets cut to its last three by Strings.Right, as does an agent code longer than five digits. The XML's numbers go through "#,##0.00", so a compensation of a thousand or more would come out with a grouping separator. That still needs a check against what ANEEL accepts.

A test should pin down the file name for code 00123, 12/2024 and sequence 2. It should check that the confirmation is asked only on the month's first XML and that processing is refused afterwards. It should also check that line 11 totals both December orders, that line 1 comes out as zeros, and that line 16 of model 414 never appears. For IASC, a range covering 12/2024 and 01/2025 should give rows for both months under the header.